The CRM business classes under Fenberel.Wrapper.Negocio.CRM no longer compile now that the repository's filtered query returns the generic result type rather than a concrete value. The filter-by-columns and registro-corporativo lookups should build again and keep returning the same entity collections. Until they do, none of the CRM lookups (environment configuration, users, sucursal/centro de costos) can be built or tested.

Every lookup in this file builds a QueryExpression, adds Equal conditions (one column, several columns, or mcs_registrocorporativoid against the EntityReference id), and casts the result of ObtenerFiltrado straight to EntityCollection. ObtenerFiltrado now returns a type parameter R constrained only to class. C# rejects a direct explicit cast from such a type parameter to a concrete class like EntityCollection, so each of these casts fails to compile. Going through object first is allowed and keeps each call site's behaviour the same: when R is EntityCollection, which is how the classes are instantiated, the cast succeeds at runtime exactly as before.

I considered constraining R to EntityCollection instead, but that narrows the generic contract these classes share with the repository, and it would probably ripple into other classes I would still have to check. Switching to `as` would be worse. A mismatch would become null, and the code that reads valores.Entities.Count would fail later with a less useful error. The explicit cast fails right away with InvalidCastException if someone instantiates with another R. Tests should instantiate the Negocio classes with QueryExpression and EntityCollection and check the lookups end to end. That covers active-only configuration records, the error message when none are active, and a user found by id.